The minimax search loop in Manager updates its alfa and beta bounds through a throwaway local that is reset on every move and serves no purpose. It makes the pruning logic harder to follow. I'd like the bound updates to read directly, with the AI choosing exactly the same moves as it does now.

In both branches of the move loop in MinMax, a local `value` is set to the current bound: `alfa` when turn is 1, `beta` when turn is 2. It is then combined with the recursive `result` and written back into the bound. Because `value` starts equal to the bound, `Mathf.Min(alfa, Mathf.Min(result, alfa))` is just `Mathf.Min(alfa, result)`. The max branch reduces the same way to `Mathf.Max(beta, result)`. The temporary is re-created on each iteration, so it never carries a running best across moves. A reader could easily take it for a per-node best value, which it is not.

I could hoist `value` out of the loop and make it a real accumulator, but that would change pruning behaviour. I'm keeping this to a behaviour-preserving simplification. The `beta <= alfa` break, the order in which `scores.Add(result)` runs, and the top-level per-cell recording that BestMove relies on all stay as they are. A test should fix a few board positions and check that MinMax returns the same scores and BestMove picks the same cell as before.